The test helper that builds a rhythm table for the rhythm tests no longer compiles. The table's note type is being merged into the note data the drawer already uses. The tests should build notes the way the rest of the code does, so they keep covering table loading and drawing.

Today the OpenTable helper in RhythmTests fills RhythmTable.Notes with RhythmNote objects, using their Line and Pos fields. The table is dropping RhythmNote, so Notes becomes a List<NoteArgs>, and RhythmDrawer now reads whichLine and ownPos straight from those entries. The drawer no longer copies them into fresh NoteArgs. Once the table changes, the helper's construction no longer compiles. It has to create NoteArgs with whichLine and ownPos instead, and keep Bit, Aud and Pic as they are. I could keep a separate test-only note type and convert it, but that would only rebuild the mapping the drawer just dropped. Building NoteArgs directly is simpler.

One thing to watch: ownPos appears to be a float now. The drawer casts it to int for the cell count and passes it to CellTime(float). Assigning an int pos should still work. The drawer also writes strIndex onto the shared NoteArgs instance, so a test table's notes are changed in place when drawn. The tests should still check that each position lands at the expected key time and line, given Starttime "1000" and Margin 125.